Linked tables built from a column of monikers come out wrong. A column that ends on Unknown.0 still produces an empty table, and a run can get paired with the wrong unknown-variable cell. Each run of monikers should produce exactly one non-empty table, linked to its own unknown cell.

Right now, whenever a moniker contains "Unknown.0", the loop stores the current cell in theLastUnknownVariableNode before it decides whether to close off the previous run. The run that is closing there is probably linked to the new unknown cell instead of its own. I need to confirm where else theLastUnknownVariableNode is set in the loop, so the node still gets recorded for the next run once I drop this early assignment. After the loop, CreateTable is called unconditionally, and the comment admits that a column ending on Unknown.0 yields a zero-length table.

I'll guard the final call so it runs only when theMonikers.Count is greater than zero, rather than letting CreateTable accept an empty list. The loop already skips empty runs the same way. I need to check whether theMonikers can still be null at that point, since the loop tests for null. The linked-table collection also accumulates across calls, so myLinkedTables needs clearing per run. Tests should cover a column ending on Unknown.0 (no empty table), consecutive runs (each linked to its own unknown cell), and repeated runs on the same instance.